In the slider panel's controller, the field that holds the shared PERImageDrawingView is named `objects`. The name says nothing about what it holds, so readers of AwakeFromNib and the slider handling can't easily tell what is going on. Give it a descriptive name without changing any behavior.

The field `objects` is a private PERImageDrawingView. AwakeFromNib fills it from PERImageDrawingView.sharedObject() and then reads its Image to build the preview. When that image is null, zoomview stays null and sliderMoved does nothing. The plural, generic name probably comes from the "sharedObject" accessor, but it suggests a collection, and it hides the fact that this is the drawing view the preview is built from. I'll rename it to `drawingView`, which matches its type and role. This is a pure rename, so the null-image path and the rest of the setup stay the same.

Because the field is private, every reference lives in this class. I still need to check the rest of the file, for example sliderMoved and any handler for kCloseImageSliderPanelNotification, for other uses of `objects` so the build doesn't break. No test needs new assertions. Existing behavior, with and without a loaded image, should be unchanged, and a successful compile is the main check.